The in-memory people data lacks two things the Person details screens now ask for. A person cannot list their couples for choosing the spouse on a couple's fact. A couple has no automatic record number to show when it lacks a record number fact. Both are needed so those screens work against this data layer.

The person class in VELBELIO.Data already gives itself an automatic record number from its ID through GetAutoReferenceNumber. It keeps its couples in Relationships, but nothing hands them out as a sorted list for the spouse choice. VelbelioRelationship has no ID at all, and IRelationship now requires GetAutoReferenceNumber, so the class will not build until it implements that. I give each relationship a number from a static counter that is bumped in a field initializer. Numbers are then unique and rise in creation order within a run. They are not stable across runs, which seems acceptable for an in-memory store.

For GetSortedRelationships I return Relationships as a list and leave its order alone for now. The list is a copy, so callers cannot change the person's set. A test should check that two new relationships get different, increasing numbers. It should also check that a person who was added as a partner shows that couple in the sorted list.